Today the UI tests can only drive the main window and press a button on a modal dialog they already hold. They cannot touch any other default form, such as the Turkish message box. They cannot answer the open or save file dialogs. They cannot read or set Form1's private state, such as each pane's file path or its saved flag. Because of this, the New, Open, Save and Find paths that the Mono fixes change have no tests. The test helpers need to cover these so those flows can be exercised and checked under Mono.

The Ui test module starts an STA thread and runs work on it. Main returns the default Form1 instance, shown so its Load has run. PressWhenShown(button) starts a WinForms timer that clicks the button once its form is visible. The helper returns nothing, so the caller cannot stop or dispose the timer. If the dialog never appears, the timer keeps ticking into later tests. The helper also needs a Button object up front. That works for a form such as MsgboxTr, whose buttons exist before it opens. It does not work for Mono's OpenFileDialog or SaveFileDialog, whose buttons are created only when ShowDialog runs. Main and the ProcessExit handler both spell out Global.TurkceYazaq.My.MyProject.Forms in full.

First, I want tests to reach other default forms, for example Ui.Forms.MsgboxTr to get the prompt's Button1, Button2 and Button3. So I add a Forms property that returns My.MyProject.Forms. Main and the exit handler then use it, and the long path appears in one place only.

Second, PressWhenShown becomes a function that returns its timer, so a test can wrap the click that opens the dialog in a Using block. The old signature turns into an overload over a new one that takes a Func(Of Button). On each tick that overload asks find for a button and clicks it once find returns something. FileDialogButton is one such finder. It walks Application.OpenForms and all of their nested controls recursively, because the accept button may sit inside panels. It returns the visible button whose text, with any ampersand removed, is "Open" or "Save". Matching on text is fragile: it assumes the English captions Mono uses. Probably that is acceptable for a test helper. The visibility check keeps it from picking a button on a hidden form.

Third, the state the tests must check lives in private fields of Form1, such as FaylLatince, FaylErebce, Nsave and Nsave2. I would rather not widen their access only for tests. So Field(name) returns the FieldInfo through reflection with NonPublic and Instance flags, and tests call GetValue and SetValue on it. If a field is renamed, GetField returns Nothing and the test fails with a null reference, which is loud enough.

For the tests themselves, the first should check that New on a changed pane handles all three answers of the save prompt. Cancel should leave both the text and the file untouched. Save should write the file, readable back as the same text, and then clear the pane. Don't Save should clear the pane and leave the file as it was. The second should check that opening a file through the dialog loads it, records its path, and marks the pane saved, and that a later Save writes to that path with no dialog. A third should check that Find selects the next match and wraps around. The file tests should read the saved file back through a RichTextBox, so that a broken save shows up as wrong text.